The damage-code dialog does not reliably load its Škoda code list (BHTCisSkodaCrosDok.xml) from beside the assembly, because the directory is taken from a raw URI string. Also, a value chosen only in the third damage combo is ignored. Both should work.

Right now the directory for BHTCisSkodaCrosDok.xml comes from Path.GetDirectoryName applied straight to Assembly.GetName().CodeBase. CodeBase is a URI string with a file: scheme, not a local path, so the resulting "directory" probably carries that prefix, and the backslash concatenation then hands ReadXml a string that is not a plain file path. I'll turn CodeBase into a Uri and take LocalPath before getting the directory, then join with Path.Combine instead of hand-building the separator. The packaging dialog does the same lookup for BHTCisBaleni.xml, so I'll fix it the same way there to keep the two consistent.

The second bug is in the save check. The condition tests cboSkoda twice and never tests cboSkoda3, so a damage code picked only in the third combo skips the whole block. Replacing the duplicate with cboSkoda3 fixes it. Tests should confirm the XML loads when the assembly sits in a real directory, and that filling only cboSkoda3 enters the branch.